In the EVM window, the flag boxes in the FEC group are too narrow for what they show. The flag text for each of the four FEC channels gets cut off, so I have to click into the box and scroll to read the whole value. Please widen those four flag fields so the full text fits. The right-hand column should still look tidy: the ADC and FEC groups should stay the same width and lined up, and the window should keep the same empty margin on the right as it has now.

Right now `InitializeComponent` builds the FEC group at x 610 with width 340. Inside it, `textBox_FEC0_Flag` through `textBox_FEC3_Flag` sit at x 235 with width 100, so they end at 335, just inside the group's 340. The flag text is probably longer than a 100-pixel box can show, so it gets clipped. The frequency boxes to the left, at x 140 and width 90, end at 230, so there is no room to widen the flag boxes toward the left without moving the whole row.

The simplest fix is to make the flag boxes 110 wide and keep their x at 235, so they now end at 345. The FEC group then has to grow from 340 to 350 so the boxes keep a few pixels of padding inside the border. I could instead shift or shrink the frequency boxes to make room, but they have their own values to show. Moving them would also spread the change across more controls. Growing to the right only touches the flag column.

Two other things have to move with it. The ADC group sits directly above FEC, at the same x 610 and the same width 340. Its own contents, which reach about 210, do not need the extra space. I still widen it to 350 so the two groups keep lined-up right edges. Then the form's `ClientSize` width has to go from 960 to 970. Before, the groups ended at 950, leaving a 10-pixel margin. With 970 they end at 960 and the margin stays 10. The height of 375 does not change, and neither does anything left of x 610 or the vertical layout.

There isn't much to test automatically here. A check should confirm that each FEC flag box's right edge stays inside the FEC group's width. It should also confirm that both right-hand groups share a right edge that stays inside the client area with the same margin. The real check is visual: connect, run Count and Read, and confirm each flag value is readable without scrolling. I should also look for the longest flag string the code can produce, to be sure 110 pixels is actually enough.